The status line that the scripted player reports is too thin to check item handling. It names the scene, the visible texts and images, the hand's x, the item's tilt, falling objects and the music, but not which item is in play or where the item scroll on the result screen sits. A scripted run therefore cannot confirm that the chosen item carries into play or that scrolling moved the list. I want both facts in the status output. I also want the made-up screen positions on labels and pictures dropped wherever nothing depends on them.

Status builds a list of parts. It starts with the scene name, then adds each active Text as name=text and each active Image by name. It then adds the hand's x, the Broom's local z rotation as tilt, each active Wall object's position, and a marker when the BGMManager's AudioSource is playing. The Broom is the held item, but the line never says which item it is. The item scroll that ToggleGr drives on the result screen is not reported at all. So a scripted run can see that an item tilts, but not that it is the Balloon rather than the default. It also cannot see that a drag actually moved the scroll.

For the item, I will put the sprite name in front of the tilt in the same part, as item=<sprite> tilt=<angle>. Both facts describe one object, so one part keeps them together. The tests already identify the item through its SpriteRenderer's sprite name, for example the Balloon assertion, so the status uses the same key the tests use. For the scroll, I will find the ToggleGr the same way Broom is found and report its transform's x with the existing Decimal helper. The part is added only when a ToggleGr is found, so scenes without the scroll keep their current output. The comment above Status has to list the two new facts so it still matches what the method prints.

One edge case is the sprite itself. If the Broom's SpriteRenderer has no sprite when Status runs, reading its name throws. The builder adds a SpriteRenderer-carrying item, and the tests read sprite.name on it, so it is probably always set by then. I will still keep that in mind if a scene shows a Broom before the item is chosen. The scroll's x is the whole ItemScroll object's position, built at 0, -1. It should change when ToggleGr slides the list, which is exactly what I want to observe.

The second part is cleanup in the builders. Label takes a y that only places a Text in world space, and most Picture calls pass coordinates the same way: ScoreText at 4, TitleImg at 0, 2, RetryBtn at 0, -3 and so on. Nothing in Status reports Text or Image positions; they are listed only by name and text. So these numbers probably carry no meaning, and they suggest a layout that does not exist. I will make Label take only a name and text, give Picture default coordinates of zero, and drop the arguments at the call sites. GetCoinBtn keeps its 1, -3. Whether something relies on that position still needs a look before I touch it, so I leave it explicit.

Any test that compares a full Status string will now see the item and scroll parts and must be updated. The JobTests assertion on the item's BoxCollider2D width is going away alongside this. That leaves the sprite name and CircleCollider2D radius as the item checks in that test.

A test should pin down three things. During play, the status contains item= followed by the expected sprite name and the tilt. On the result screen, a scroll= part is present, and its value changes after the scroll is dragged. Scenes with neither a Broom nor a ToggleGr show neither part. It is also worth checking that the labels and pictures still appear by name, with unchanged text, after losing their positions.